The variable that holds the other player, the result of FindLocalPlayer(true), is named isLocalPlayerRemotelyDead in both the shop and the revive card. The name reads like a boolean and describes a state, but it holds a GameObject. Readers of the revive and shop code are misled. It should be renamed to say what it holds, and behaviour must not change.

In IngameShop.Update and in Revive.ReviveRemotePlayer, FindLocalPlayer(true) returns a GameObject for the other, remote player. We null-check it, then read its PlayerController: Alive decides the revive notification, the revive buttons and whether a Revive card counts as valid, and Revive() is called on it when buying. Calling that object isLocalPlayerRemotelyDead makes checks like "!= null" and ".Alive == false" read oddly, as if the variable were already the answer. I'll rename it to remotePlayer in both files, because that is exactly what it refers to.

I'm keeping this to a pure rename. I'm not touching FindLocalPlayer's boolean parameter or the logic itself, though that parameter is probably worth its own look later. Both files use the same local name, so I should rename them together to stay consistent. The variable is local, so nothing outside these methods depends on its name. There is no behaviour change to test. A compile plus a quick check that the revive button still appears when the other player dies should be enough.